Several test classes each carry their own private copy of the same match setup and engine-message plumbing. GameplayTests, FieldingTests and SessionTests each repeat pieces of it: starting an AI match in a named stadium, firing a trigger or collision message on a component by reflection, finding the network manager, looking up a stadium card, and signing up through Facebook. The copies have already drifted. One Raise takes a single argument and the other takes params. The aim is one shared version of each, next to the existing world-setup helper, so every test starts matches and raises messages the same way and a fix only needs making once.

In this gameplay test class, the match helper does its own setup. It sets the boosters, picks the stadium card from Scenes.StadiumCards() by name, stores it in SessionManager._selectedGame, finds the NetworkManager by tag, sets _stadiumId and calls StartAIMatch. It then waits up to 30 seconds for GameManager.GameManagerObject. There is also a private static Raise that looks up a method by name with public and non-public instance binding and invokes it with params arguments. Deliver, Hit, the pitch-bounce test, the edge test and the fielder-catch test all use it to stand in for OnTriggerEnter, OnCollisionEnter, ThrowBall, CollectBall and Celebrate.

FieldingTests repeats that stadium-and-network sequence in its constructor. The only difference is that its wait has no failure message. Its own Raise accepts exactly one argument. SessionTests has private Network(), SignUp and Card helpers. The duplication is the problem. World already owns "a fresh game world per test" and StartToMenu, so it is the natural home for these helpers, and all three classes already call into it.

I'm moving five helpers into World: Network, Card, SignUp, StartAIMatch(stadium) and Raise(Component, string, params object[]). For World.StartAIMatch I'm keeping the gameplay version's behaviour, meaning the 30-second wait and the "the match did not load" message. FieldingTests then gains a clearer failure message for free. For Raise I'm keeping the params form, because the gameplay tests call it with zero arguments (ThrowBall, CollectBall, Celebrate) as well as one. The single-argument FieldingTests variant couldn't serve those. One edge matters here. With params object[], a single Collider or Collision argument still binds as one element, so FieldingTests' existing calls behave the same. The two old versions also differ slightly in binding flags: FieldingTests used its own Any constant while the shared version spells out Instance | Public | NonPublic. I should check that Any covers no more than that, probably not static methods, because otherwise a message lookup could change.

Booster assignment stays in the gameplay helper before the call. It is specific to those tests and must happen before the match loads, since GameManager probably reads the active boosters during setup. The helper body therefore shrinks to the booster branch followed by return World.StartAIMatch(stadium). The order stays as it was: boosters first, then card, network and start. In FieldingTests, UnityEngine.Random.InitState(1) still runs before the match starts. That keeps the deterministic bowling plan and field intact.

World needs System.Linq for Single and the BOs namespace for GameInfo. SessionTests drops its private copies and calls World.Network(), World.Card and World.SignUp instead. Its lambda in the version-mismatch test should also call World.Network() inside RunUntil. That keeps the null-tag guard in front of the call so the lookup isn't evaluated before the NetworkManager exists. Any other test files that roll their own Raise or match start should probably be looked at too.

This is a pure refactor, so the existing tests are the check. Deliver must still reach each run-up trigger and release the ball. The bounce test must still see the swing/spin change in z. The edge test must still see the force in range and no second impulse. The catch must still deactivate the ball and clear wicket immunity. The fielding and session tests must behave the same. If any assertion changes outcome, the shared helper has diverged from one of the old copies, most likely in binding flags or argument packing.